The selection-set extension methods cannot stand on their own. They reach the working database through the application's `Globals` helper, and the file pulls in the import-CSV forms and subscription namespaces it does not use. Several geometry calls (line, arc, hatch boundary and region explode) use names that do not match what the host and our own extensions expose. I want these helpers to build and behave the same using only the host API and our extension methods. That way the extensions layer no longer drags in UI and application plumbing.

Every selection-set helper here starts the same way. `getEntityObjects`, `getTextObjects`, `getBlocksAndPoints`, `getBlocks`, `getBlockIds`, `getPoints`, `getTopoPoints`, the polyline and polygon getters, and `get3DPolygons` each fetch a database from `Globals.getWorkingDatabase()`, open a transaction and walk the selected objects. That one call ties the whole file to the application's global helper. The unused imports of `CYLAVIO.Forms.ImportCSV` and `CYLAVIO.Subscriptions` tie it further to forms and subscription code that an extensions library has no business knowing about. The neighbouring extension files are being loosened from `Globals` in the same way: system variables come from `Application`, and progress goes to the editor. So this file should follow suit.

For the database I will read `HostApplicationServices.WorkingDatabase` directly. That is what the helpers actually need: the host's current working database. The `Globals` wrapper probably returned the same thing, so behaviour should not change. I am not adding a local wrapper of my own, because that would just recreate `Globals` in miniature. I also drop the `LanlaZa.DatabaseServices` import. Everything database-related here is already written with full `Teigha.DatabaseServices` names or comes through the `Teigha` import, so that import probably adds nothing and only risks ambiguity.

The geometry calls in `getPolylines` and `getPolygons` need aligning with what exists. For a `Line` I call the project's own `toPolyline()`, matching how the other extension files convert lines. For an `Arc` I go through its `Spline` property and call `ToPolyline()` on that, again matching the arc case elsewhere. The elevation assignment from `arc3.StartPoint.Z` and the `GripClose` call stay as they are. For a `Hatch` I take the boundary curves from `GetBoundary()` and keep collecting them into one `DBObjectCollection` before building regions. For the region I create an empty `DBObjectCollection` and let `region.Explode` fill it, instead of relying on a method that returns a collection.

The edge cases are the ones the comments already describe, and I am deliberately not changing them here. Lines, arcs and splines are still returned without the Closed check applied to real polylines. A line whose ends differ in height is still flattened to its start height. Indexing `regions[0]` still throws if no region can be built. Only `exploded[0]` is kept, so a non-polyline first piece still leaves `pline` null and the `Elevation` assignment throws. Explode's output order should be no different from before, but that is worth confirming on a hatch with islands.

Beyond this file, `Globals` needs checking elsewhere. Any remaining callers of `Globals.getWorkingDatabase` in the extensions should be switched the same way. `toPolyline` on `Line` and the `Spline` property on `Arc` must actually resolve in the project; the sibling files use them, but the definitions still need a look. The build needs confirming once the three imports are gone, since something else in the file might quietly depend on them.

Tests should pin down unchanged results. For a mixed selection, each getter should return the same entities, points, blocks and object ids as before. A sloped line and an arc should come back as polylines at their start-point elevation. A simple hatch should yield one polygon outline matching its boundary. Nothing in these helpers should need `Globals` or the forms and subscription namespaces to load.